The data-grid controls file still points at the old NodeSet column type and at namespaces it no longer needs. Its `InitHeader` overloads should accept the client-controls `Column` that the other grid controls use, so the file builds and fits the current column model.

Right now both `InitHeader` overloads, the plain one and the one with `customColumName`, take a fully qualified `Norrizo.Ralvivia.NodeSet.Column`. The file also imports `Norrizo.Ralvivia.Tools.Gui`, `Norrizo.Ralvivia.NodeSet` and `Norrizo.Ralvivia.ObjectModel`. Elsewhere the grid controls work with `Norrizo.Ralvivia.ClientControls.Column`; for example, `DataGridButtonTriggerControl.InitCaption` takes it. The NodeSet type is probably stale here, and these overloads probably have to match an interface signature built on the client-controls column.

I'll drop the qualification and write plain `Column`. Because the file sits inside `Norrizo.Ralvivia.ClientControls.DataGrid.Controls`, that name resolves to `Norrizo.Ralvivia.ClientControls.Column` before any using directive is checked. I'll remove the three imports at the same time so nothing can reintroduce an ambiguous `Column`. The method bodies are empty, so no behaviour changes. I still need to check whether any caller passes a NodeSet column into these overloads. The thing to pin down is that the project compiles and that the control still satisfies whatever interface declares `InitHeader`.